In the routine that builds the "Monthlydetails" row, the local array holding the amount read for each month has the unclear name dblMonthice. Anyone reading the override block, where each month takes the value read for the month before it, has to stop and work out what the array holds. I want the array renamed to something that plainly says it holds per-month values, so the shifting logic reads clearly. The output must not change in any way: the same row values, the same mon_tot and total, with override on or off.

Right now the routine declares a 13-slot double array, dblMonthice. The comment above it says slots 1 to 12 hold Apr through Mar and slot 0 is never used. For each month name it selects from dtPayDetails with an exact LIKE pattern. It writes the first matching row's value, or 0 when there is no match, into the matching column of drMonthlyData, and copies that number into the array. When hsh["IsOverride"] converts to true, it uses the array to reassign every month column. Jul gets slot 3, which is Jun's value. Each later month follows the same pattern, Apr gets slot 12 (Mar), May gets slot 1 and Jun gets slot 2.

The trouble is only readability. The name dblMonthice does not say what the array holds, and it is unclear what the "ice" part is meant to mean. The override block is where that hurts most. Twelve assignments index into the array out of order, and a reader has to keep the Apr-first slot layout in mind to check that each month gets the previous month's value. With a name that says "month values", the pairing of a column name with a slot number reads as what it is.

I'm choosing dblMonthValues. It keeps the type prefix convention the rest of the routine uses, such as blnApplyOverride, drPayDetail and strColMonth. The code also invites a bigger cleanup, because the twelve select-and-assign blocks and the twelve override lines repeat the same shape and could be driven by an ordered list of month names. I'm not doing that here. Restructuring would change the order of reads and writes and would tie the rename to a logic change, when the goal is to make the current logic easier to follow without touching it. The rename keeps every index, every condition and the order of assignment exactly as they are.

The edge cases are about completeness, not behaviour. All twelve writes after the reads and all twelve reads in the override block must move to the new name. If one is missed the code will not compile, because the old identifier will no longer be declared, so nothing can quietly read a stale array. Slot 0 stays unused. The slot-to-month mapping is described only in the comment on the declaration, and that comment stays accurate. The trailing whitespace after the Jul assignment is harmless and I'll leave it.

Nothing else should need to change. The array is a local declared inside this routine, so it is probably not referenced anywhere else, though a quick search of the project for the old name is worth doing before I finish. The comments about exact LIKE matching, the override shift and mon_tot being taken before projected amounts all describe behaviour that stays the same, so they stay as written.

A test should pin down that the output is identical. I'd feed a dtPayDetails with distinct values for all twelve months and one month missing. With IsOverride false, each column should equal its own month's value and the missing month should be 0. With IsOverride true, each column should hold the previous month's value, Apr should hold Mar's, and the missing month's 0 should show up one column later. mon_tot and total should match what the current code produces for the same input.